The card deal at the start of the main game does not work. It is treated as finished before any card is dealt, and its end check seems to fire at the wrong moment. Every card in a player's hand uses the same picture, chosen by which player holds it rather than by the card's type. The players' card counts never change. There is no set of four players for the cards to go to. The deal should give each player their cards one by one, show each card with its type's picture, record the counts, and then end.

Step4 builds `getCardList[i, j]`, the number of cards of type j that player i is owed. A comment says that is 2+i+j, so player 0 gets 44 and player 3 gets 68. Each update takes one owed card per player, makes a Card, places it and adds it to `showCardList[i]`. The constructor sets `bEnd = true`, though, so the step counts as over before it starts. The card texture comes from `texture_card[i]`, and the existing comment admits this makes all of a player's cards look alike. The finish test is `if (!b)`, which looks inverted against what `b` is meant to signal. Nothing updates `Player.CardNum`, and `GameFlow` never fills `GlobalInfo.playerList`, so there are no players to credit.

The fixes are direct. `bEnd` starts false, and the end condition is flipped. The texture is chosen by type j. `CardNum[j]` goes up on `playerList[i]` in the same branch that decrements `getCardList`. I could instead count afterwards from `showCardList`, but the player's own `CardNum` is what the rest of the game will read. For that to work, `GameFlow` has to add four players before Step4 is built, with `GlobalInfo.player` (the name-box player) first. `playerList` is global, so I still need to check what happens when more than one game is created in the same run.

The test should fix the timing and the results. Player 3 is the last to finish, so `bEnd` must stay false for 69 updates and turn true on the 70th. Player 0 must be the name-box player, and the counts must be 2+j for player 0 and 5+j for player 3. Player 2's fifth card must be its first type-1 card, at (260, 300), with `texture_card[1]`. The fields needed are private, so the test reads them through reflection.